When the sample images can't be copied into place at startup, for example because the files are missing or locked, none of the saved settings get loaded. A failed sample copy should not stop the user's saved preferences from being read.

Right now the settings loader runs everything inside a single try/catch. It first copies the sample images (ImageSpot2.gif and its sibling) from the program folder, and only then opens strFullPath with an XmlReader. The catch swallows any failure and returns. Because the copy comes first, a failing File.Copy skips the XML read and the later version check entirely, and the user ends up with default settings. The existing comment even admits this.

I'll put the copy block in its own inner try with an empty catch, so a copy failure falls through to reading the settings. The outer catch still covers a missing or malformed settings file and still returns before the version check. I'll reword its comment so it no longer mentions copy failures. I'm deliberately not reordering the copy after the read, so the sample files still land before anything else uses them. A test should make the copy fail, for example with a missing source image, and check that the values in the settings file are still loaded.